The lines PM grid view crashes in two cases. One is when its configured lines presentation cannot be created or is the wrong type. The other is when a row's sex value is null or has no matching icon. The view should report a configuration error instead of failing, and show a blank cell for unknown sex values.

Right now the initialization casts the result of AppManager.CreateDataPresentation(LinesPMPresentationID) with "as LinesPMPresentation". It then passes that straight to SetList and goes on to resetColumns. If the ID is wrong or the presentation has another type, the cast yields null, and some later call probably throws. That gives a confusing failure far from the real cause. The method returns a bool, so I check for null right after the cast. On null I call AppManager.SendConfigurationError(this, config) and return false, so the problem surfaces as a configuration issue. I do this before SetList runs.

In the cell formatting handler, e.Value = _imageDict[linePM.sex] throws if sex is null or is a key the dictionary does not have. I switch to TryGetValue behind a null check, which leaves image as null when nothing matches. Substituting a default icon is the other option, but an empty cell is more honest. A test should cover a null sex, an unknown sex, and a bad presentation ID returning false.